The duel stage script is hard to read. Its block-insertion and tower-destruction code uses throwaway names such as `go`, `o`, `pos2`, `dd`, `vvv`, `rf` and `fff`, and numbered loop counters like `i2` and `i3`, so it is hard to follow what is being placed, measured or pushed. I want these names to say what they hold, in line with the naming already used in the regular stage's block code. Nothing the game does should change. Block placement on the table, the swap to duel components and the scatter when the tower is destroyed must all stay exactly the same.

In `Start`, `DuelStage` reads the table's `BoxCollider2D` into a local called `figure` just to take its bounds height. That name is misleading, because a "figure" elsewhere in this code is a game piece, not the table. The local adds nothing, so I'll read `bounds.size.y` straight into `m_table_height`.

`InsertNewBlock` is the worst part. It declares `GameObject go = null`, then a random index `i`, then assigns the prefab to `go`. The instantiated copy is `o`. Because `i` is already taken at method scope, the collider loop has to use `i2`, and the two later component-swap blocks use `i3`. I'll pick the prefab in one expression and call it `prefab`. That removes the method-level `i`, so every loop can use a plain `i`. Each loop lives in its own `for` or braced block, so the names don't clash. The instance becomes `block`, which matches what the sibling `Stage` block-insertion code is moving to. `pos2` becomes `block_pos`, `dd` becomes `offset_y`, the figure loop's `go2` becomes `figure_go`, and `go2s` in the colour block becomes `stage_colors`, with `color_go` for its game object. I'm keeping `polys`, `dy_min`, `dy_max`, `dy` and `middle`, since they already read well enough. I could also fold the two nested blocks into helpers, but that goes past renaming and would move the `Destroy` and `AddComponent` ordering around. I'll leave the structure as it is.

In `DestroyTower`, `vvv` holds the `DuelFigure` components under the trash container and becomes `figures`, with `figure` as the loop variable. `rf` and `y` are the two half-ranges for the random impulse, so they become `force_x` and `force_y`. Calling the vertical one `y` is confusing in a method full of positions. `fff` becomes `impulse`. The values stay at 500, and so does the mass scaling, the torque range, the `ForceMode2D.Impulse` mode and the drag of .1.

The risk is in getting the renames slightly wrong. I need to keep `Random.Range(0, Stage.m_inst.m_block_prefabs.Length)` as the index, so the int overload still excludes the upper bound. The position reset must still copy `prefab.transform.position` onto the instance, because the collider bounds are measured from that spot. `block_pos.y` still gets `offset_y + m_table_height/2`, and `.x` still gets the table's x added. The `StageColor` lookup must keep its `true` argument so inactive children are still included. The comments explaining the worked example, the deferred `Destroy` and the mass scaling stay as they are, because they describe behaviour that doesn't change.

Other files are getting the same kind of cleanup, including `Stage`, `Teleport` and `Figure_Base`. Those are independent, so nothing here depends on them beyond the shared `block` naming. I should still search the project for anything that reaches these locals by name through reflection or serialized strings. Since they are all method locals, that probably isn't an issue.

A test should pin down the outcome, not the names. With a fixed random seed, inserting a block should move the table down by the block's collider height. The block's bottom should land on the table top, matching the comment's example: a table at 0 with height 2 and a block 3 tall ends with the table at -3 and the block spanning -2..1. After a frame, each `Figure` should be a `DuelFigure` and each `StageColor`, active or not, should be a `DuelStageColor`. After `DestroyTower`, the table should be inactive and each `DuelFigure` with a rigidbody should have drag .1 and an impulse within ±500 per axis scaled by mass.